A player whose cash exactly equals a car's price cannot buy it. They get the "You Have Not Enough Cash" toast instead of the unlock dialog, though they have enough. This affects the cars at indices 1 to 3. Separately, upgrading the fourth car (index 3) does nothing: no upgrade level is saved or logged for it, while the other cars' upgrades work. Buying should succeed whenever cash is at least the price, and the fourth car should upgrade and keep its level like the others.

In showDialogs, each of the three branches for activeObjectIdx 1, 2 and 3 compares PlayerPrefs "TotalEarning" against vehiclePrice with a strict greater-than. It also checks that the matching "Vehicle2/3/4" key is still 0. So a player holding exactly the price falls through to the toast. The comment above the branches states the strict rule too. I'm switching all three comparisons to greater-or-equal and rewording the comment. The rest of the chain stays as it is: the locked-flag checks, the index guard and the toast text. I'm not adding a shared helper. The three branches are tiny, and keeping them parallel keeps the fix easy to check.

The upgrade method's switch writes "UCar3" under case 2 but has no case 3. The fourth car therefore never gets an entry. I'm adding a case 3 that mirrors the others. If "UCar4" exists, it reads it and increments. It then stores the level back and logs it. With no key yet, it stores whatever `level` already holds, exactly as the earlier cases do. I still need to look at where `level` is initialised and whether anything reads "UCar4" when the car is used. Otherwise the saved value would have no effect.

For tests, the vehicle-selection test gets renamed to say unlocking needs the cash for the price, not cash above it. It should cover the boundary: with TotalEarning equal to the price, the unlock dialog appears; one less shows the toast. An already-unlocked car still gives the toast. Another useful test would upgrade car index 3 twice and confirm that "UCar4" is written and then goes up by one.